When the metrics publisher is disposed, it does not fully shut down. Its reporting timer keeps firing and trying to send metrics over a client that is already gone. It also stays hooked to the app's state-change event. Disposing it should stop all of its activity.

Right now the reporting timer is a local variable in the setup path. It is created with reportingInterval, wired to UpdateMetrics through Elapsed, and started. Once setup returns, nothing holds a reference I can stop. Dispose only disposes the UdpClient and the sendlock semaphore. So the timer keeps ticking, and each tick calls UpdateMetrics against a disposed client and a disposed semaphore. The StateChanged handler on app is also never removed, which probably keeps this object alive through the app's event.

I will promote the timer to a field so Dispose can reach it. Dispose will then unsubscribe App_StateChanged from app.StateChanged and dispose the timer before disposing the client and the lock. Metrics may never have been set up, so the timer can be null; the null-conditional dispose covers that. An Elapsed callback already running may still race with Dispose, which is worth a look. A test should dispose the publisher and confirm that no further sends or exceptions happen after the interval, and that state changes no longer reach it.